In the services-by-referral report (ServicosRealizadosIndicacao), building the filter text changes the generic search value the user typed. After the filter is built once, the stored value has already been escaped. Any later build escapes it again, so a repeated search can produce a different condition than the first one, and anything reading the property back sees altered text. The wanted outcome is that building the filter leaves the generic filter as entered. The condition should be the same however many times it is built. This should match how the other search classes are being corrected.

Right now, when `_genericFilter` is not empty, the filter-building code passes it through `FilterParser.Parse` and assigns the result back to `this._genericFilter`. It then formats that value into each OR clause: NomeIndicacao, ValorServico, NumeroOs, NumeroNF, Placa, ValorComissao, TipoIndicacao, PagamentoFatura, TipoServico and CPF_CNPJ. Some use `%{0}%` wildcards and some match exactly. Because the field is overwritten, the next call starts from text that is already parsed and parses it again. If Parse escapes characters such as quotes or brackets, the escaping piles up, and the clauses no longer match what the user typed. Comments in sibling classes describe this same re-parsing behaviour.

The fix is to keep the parsed form in a local `genericFilter` and use that local for every clause, leaving the field untouched. I could instead parse once in the property setter, but the field's raw value is probably still read through the property. A local matches what the other classes get, and it keeps Parse called once per build. The emptiness check still reads the field, which is unchanged. The trailing `builder.Length -= 4` trim and the closing `) AND ` do not depend on the value and stay as they are. The `objArray12` through `objArray21` arrays just need to hold the local instead of the field.

The other filter classes need the same treatment, and their outdated comments about re-parsing should be replaced. A test should set a generic filter containing a character that Parse alters and build the filter twice. It should assert that both results are identical and that the property still returns the original input.